The sensor configuration menu item is misspelled "tsiSersorConfig" in its control name, field and click handler. I want it spelled "tsiSensorConfig" throughout so the name reads correctly and is easy to find. The tests that look up menu items by name must stay in step.

The form designer declares a ToolStripMenuItem field tsiSersorConfig, sets its Name to the same string, and wires its Click to tsiSersorConfig_Click, which calls Add(-1). The test file also lists "tsiSersorConfig" in its items array, paired with id -1. That test appears to look up menu items by their names, so it depends on the exact string. Renaming only the form would probably break the test's lookup.

I'll rename the whole chain to tsiSensorConfig: the field declaration, the construction, the entry in the menu's item collection, the designer comment, the Name property and the Click handler method. The menu text "传感(&E)" and the Add(-1) behaviour stay as they are. In the test I only fix the string. Its position stays the same, so it still pairs with -1. The test should still confirm that clicking the item named tsiSensorConfig adds id -1. I also need to search the project for any other remaining references to the old name.